Two helper methods in the GardeZo namespace carry leftover locals that do nothing. One method frees a second BSTR pointer that is never assigned. getErrorReport builds a plain hex string from the MD5 bytes and then never uses it. I want that dead code gone so the methods read clearly, with their behaviour and results unchanged.

In the comparison method that takes thumbprint and s2, intPtr2 starts as IntPtr.Zero and nothing ever assigns it. So its check in the finally block is always false, and its ZeroFreeBSTR call never runs. Only intPtr gets filled, from Marshal.SecureStringToBSTR(thumbprint), and that one still needs its free in finally. I drop the intPtr2 declaration and its finally branch together, since the branch can't stay without the declaration. Nothing else in the method uses it.

In getErrorReport, the loop appends two hex characters per MD5 byte to the SecureString and also adds the same pair to a local string, text. The method returns only the read-only SecureString, so text is never read. I remove the variable and its append. A plain managed string holding the hash isn't worth keeping when nothing uses it. The returned value must not change. A test should assert that for a sample input, the SecureString's contents equal the lowercase hex MD5 of the ASCII bytes and that IsReadOnly is true. It should also check that the thumbprint comparison gives the same result as before for matching and non-matching values.